VML shapes in Word documents (v:rect, v:oval, v:roundrect, and v:shape with a path) lay out only as empty boxes: their outline, path, fill and stroke are ignored. They should draw their geometry with the document's fill and stroke so pictures made of simple shapes render.

The shapes' size, path, fill and stroke attributes are currently undeclared, so they are kept as plain names and dropped when parsed. I want to declare them with the project's value parsers so the style readers get parsed values. The static helpers here, ReadBoolAttribute and ReadColorAttribute, take the attribute as an AttributeNode. Once fill and stroke are declared through their factories, the fields callers pass are AttributeFactory values. So both helpers, and ShadowEffect's ReadColor and ReadVisible, should take an AttributeFactory instead of adding overloads that would only convert between the two types.

I still need to check that each body uses only what AttributeFactory offers, such as its name or lookup. I also need to check that ShapeStyle's callers pass the new fields. The null-element early return stays as it is. Alongside this, rect, oval and roundrect need their own element factories that build a fill-and-stroke outline from the style box, and v:shape needs to read its v:path. Tests should cover a null element returning null, and a declared fill colour and boolean being read back. They should also check that a rect or oval with a style box produces an outline of that box.